Hatching through the wrapper is broken. When a hatch is built from boundary entities, the wrapper never points at the new hatch, so reading its properties fails. The boundary entities are also left at one-thousandth of their size afterwards. Hatches created by pick point or from a group come back as wrappers that cannot reach the drawing object. I want every way of creating a hatch to return a usable object whose Area and other properties read from the real hatch. The boundaries should be left as they were, and the hatch should still land on the HELPER layer.

The boundary-based constructor stores the pattern settings and then sets Layer to "HELPER" on the wrapper itself. It then calls CreateGeometry, which reads InsertionPoint to get the base point for shrinking the boundaries. Both of those go through acadLinkBase before any hatch exists. At that point the wrapper has nothing valid to read from or write to, so this probably throws, or at best acts on the wrong object. Later, CreateGeometry builds a separate hatchObj, puts it on HELPER, sets the angle and scales it back up by 1 / scale. It never connects that hatch to the wrapper. So the constructed AcadHatchClass still has no live link, and Area, AssociativeHatch and the rest fail. The comment says outright that the boundary entities stay shrunk. That is a side effect that damages the caller's geometry.

The shrink-then-scale trick only needs a fixed base point. It does not need the hatch's own insertion point, which cannot exist yet. I will use the origin as basePoint. The boundaries get scaled by scale around it, the hatch is made, and then the hatch is scaled by 1 / scale around the same point. After that, outerObj and innerObj are scaled by 1 / scale around that point too, so they return to their original size. Once the hatch exists, I assign hatchObj.acadLinkBase to this wrapper's acadLinkBase. That way every member reads the real hatch. The wrapper-level Layer assignment can go. The HELPER layer is already applied to hatchObj, which is now the same drawing object.

For the pick-point and group Add methods, the code passes (object)entity.Handle to the constructor that takes a linked object. That stores the handle string as if it were the COM object, so every dynamic member call lands on a string. I could look the object up by handle inside each Add method. A cleaner fix is a constructor taking a string handle that passes it to the base class. Then both Add methods call that constructor directly. I still need to confirm what the base handle constructor does with the handle. Probably it resolves the entity in the document.

On edge cases: the scale-back runs in the same block that creates the hatch, and that block only runs when both innerObj and outerObj are non-empty. I need to look at what the other path does with the boundaries it already shrank. Scaling by 0.001 and then by 1000 around the origin is exact in principle, but floating-point may leave tiny differences. Tests should compare coordinates with a tolerance. The pick-point Add still assumes the last entity in model space is the hatch. I am not changing that assumption here.

A test should build boundaries, create the hatch from them, and assert that its Area can be read and is close to the expected value. It should also check that the hatch layer is HELPER. It should check that the boundary entities are back at their original coordinates, not shrunk. For the pick-point and group Add paths, the test should assert that the returned hatch reads properties without error.